The desktop client's startup program no longer builds. The generated SOAP client types now live under the AldedorSvc namespace instead of EnolaSvc. The exception-message and service-log formatting helpers are also no longer callable as extension methods on exceptions and log objects. Startup still has to do the same things: show the same localized errors when creating or closing a session fails, and report role or employee lookup problems with the formatted service log. The entry point should compile against the current shared libraries again.

Today the program imports enolasoapclient.EnolaSvc for the service contract types. It also relies on two extension calls. The first is ex.FormatExceptionMessage(), used in the create-session and close-session catch blocks. The second is response.Log.FormatLog(), used when roleControlResponse or employeeControlResponse reports a failure before a StopRequestException is thrown. The service namespace is now AldedorSvc, and the formatting helpers are plain static methods rather than extensions. Every one of these spots breaks.

The fix is mechanical. I swap the using to enolasoapclient.AldedorSvc and turn each extension call into an explicit static call. Exception formatting goes through ExceptionMessageFormatter.FormatExceptionMessage(ex), and I still need to check that its namespace is already reachable from this file. Log formatting goes through welnerio.Utils.Misc.FormatLog(log). I write that one fully qualified and do not add a using for welnerio.Utils, which probably avoids pulling a general-purpose Misc and its other helpers into this file's scope. I considered restoring the old extensions through a small shim, but the shared libraries are moving to static helpers, so following them keeps everything consistent.

The behaviour must stay identical. The message format strings and the Logger calls, including Application.Exit after a session error, stay as they are. Other files that still import EnolaSvc or call these extensions need the same treatment. A test should check that a failing role lookup still throws StopRequestException with the user name and the formatted log text. It should also check that a session-creation exception is logged using the localized error text.